The data item endpoints for a solution need new service methods: the OData list of latest items, one item's details without its file content, its version history, and every active version together with its supporting documents. These methods project their queries to the API list models, so the shared mapping configuration has to know how the entity types map to those models. Item ids, display names and supporting document titles must come through correctly. Libraries also need to be returned with their property details.

Right now the mapper configuration maps FR_FileInfo_DataFiles only onto itself. FrLibrary maps only to NewLibrary, with Type, workFlowType and state cast from their stored values. The new NewDataItemService methods call ProjectTo with FRMap.mapper.ConfigurationProvider, targeting DataFileListItem and DataFileListItemWithSupporitngDocsDetails. Without registered maps for those targets, the projection has nothing to build from.

The models name their members differently from the entities, so name matching alone is not enough. FileId has to come from DataFileID, and for supporting documents it comes from SupportingDocumentID. Title comes from FileName and StoreRefId from StoreId. The created-by and modified-by display names come through the CreatedByUser and ModifiedByUser navigations, which EF can translate inside a projection. SupportingDocuments maps from the FR_FileInfo_SupportingDocuments collection, which is why FR_FileInfo_SupportingDocuments needs its own map to SupportingDocument.

The list view reads from FR_FileInfo_DataItemDetailsView, and GetDataFileAllVersions reads FR_FileInfo_DataFiles directly, so the two maps have different sources. I would rather use explicit ForMember calls than rename model members, because the model names are probably part of the API. For libraries, LibraryWithPropertyDetails can reuse the NewLibrary map through IncludeBase. That way the enum casts are not repeated.

The comment further down in this file warns that the configuration is never validated. A test should therefore build the projections, or assert the configuration is valid for these maps. It should check that FileId equals DataFileID, and that a supporting document's FileId, Title and StoreRefId are filled. It should also check that a missing ModifiedByUser leaves the display name null instead of failing the query.